Packing and unpacking objects has three faults. Any signed byte, as a field or a plain value, fails instead of being written as its two's-complement byte. Unpacking a struct from a buffer at a nonzero offset only checks the buffer against the struct size, not offset plus size, so it can run past the end instead of reporting zero. Packing a bare struct, or an array of structs, with no outer alignment does not produce the packed bytes. Settings structs now need to round-trip through storage, so all three must work.

The sbyte branches in both packing paths, the field writer filling `data` and `BasicTypeDataToBytes`, do `(byte)objs` on a boxed value. In C# that is an unboxing conversion, and unboxing an sbyte as a byte throws an InvalidCastException. So every struct with an sbyte field, and every bare sbyte, fails. I have to unbox to sbyte first, then convert to byte, in both places. That gives the two's-complement byte, so -2 becomes 0xFE.

`ByteToStruct` compares `Datalen` with `SizeOf(objs)` alone. Its doc comment even admits that a nonzero `StartIndex` can still read past the end. The fix is to compare against `StartIndex + size` and to rewrite the comment to match. The zero-return contract stays the same: the target object is left alone when there are too few bytes. The check at an offset is the case to test. A 4-byte `Inner` read at index 1 from 4 bytes must return 0 and leave the target unchanged. Read at index 1 from 5 bytes, it must return 4 and decode A=1, B=2.

In `BasicTypeDataToBytes` the buffer is sized from `typesize`, which the comment says is 0 for a struct or an array of structs. So copying into it cannot work. I could try to make `typesize` handle structs, but `SizeOf` already measures them with the aligned layout. So I allocate in the branches themselves. A single struct gets a buffer the length of the `StructToByte` result. An array of structs gets `SizeOf(obj[0]) * obj.Count`, which takes every element to have the first one's size. That probably holds for arrays of one struct type, as long as array fields are allocated the same way. An empty array would fail on `obj[0]`, and I should check whether any caller can pass one. I still need to update the summary comment.

Tests should cover these cases. `BasicTypeDataToBytes` on a struct must equal `StructToByte`. Two `Inner` items must pack into 8 bytes, and `(sbyte)-2` must pack to 0xFE. A struct with nested structs, arrays, a long, an sbyte and a char must round-trip, as the new settings read and write methods rely on it.